The task-activity web component misbehaves when it is embedded in the board. After one activity has been saved from the board, saving a second activity for the same task does not create a new record. Also, when an existing activity is opened, the task dropdown is not preselected and the activity id field is not filled. Both saving a second activity and reopening an existing one should work properly.

Right now InitAll0N26 resets A71TABL_ID to 0. The component is called with a board id, held in wcpOA71TABL_ID, so after the first save the re-initialised form loses its board. Probably that is why a second insert from the board either fails or attaches to the wrong parent. The fix is to restore A71TABL_ID from wcpOA71TABL_ID instead of zeroing it. Separately, the key-reading path fills A122TARE_ID and A130TARE_ACT_ID from the parameters but never copies them into AV9TARE_ID and AV7TARE_ACT_ID. It also never rebuilds the TARE_ID option list, so the rendered dropdown has nothing selected. I want to assign those variables and call GXATARE_ID_html0N26 with A71TABL_ID and Gx_mode before getEqualNoModal. That way the combo is populated for the current board and mode before the record loads.

The tests need to pin down both sides. On the stored-activity page, option 5 "Migrar base" must be rendered as selected and TARE_ACT_ID must read "1". In the board scenario, I reuse the HTML returned by the first ajax save as the form, set task 5 and a new description, and post another W0010 ENTER event. The activity list should then hold both rows, with the second one numbered 2. That confirms the board id survives re-initialisation and the sequence increments.